The UI2 motion checks compare `UI2Motion.RegimeClair` against several different enum types and values. These include `UI2RegimeDeMarche.ClaireHorlogeDeCalcul`, `UI2RegimeDeMouvement.Ferme`, `RegimeClair.Integral` and an accessibility `Normal`. The result is inconsistent, and possibly wrong, decisions about when to animate. Every screen should test the same "full motion" regime, so reduced-motion behaviour is uniform.

Here, when an element is dismissed, it fades out its CanvasGroup. When `UI2Motion.RegimeClair` equals `UI2RegimeDeMarche.ClaireHorlogeDeCalcul`, it also collapses the reserved height through a LayoutElement so that neighbours move up. That comparison target looks like an unrelated "run regime" value, not a motion level. Other screens compare the same property against other types: `UI2RegimeDeMouvement.Ferme`, `RegimeClair.Integral`, and `AccessibiliteRegime.Normal`. This probably means the collapse either never runs or runs under the wrong setting. The fix is to compare against the single nested `UI2Motion.Regime.Complet` everywhere, rather than keep a mix of lookalike enums.

The other files are updated in the same way. The frame icon's own content regime moves to a nested `UI2CadreDeContenu.Regime.Anime`. A test should pin down that the height collapse happens only under full motion and that the fade still plays in every regime.